The log buffer tracks in-progress flushes twice: with a boolean and with a counter of pending or running flushes. The boolean is written in several places but nothing decides anything from it, and under concurrent flushes it can disagree with the counter. Flush state should have a single source of truth that Append and disposal both rely on, so it cannot drift.

Today `_flushing` is set to true at the start of the flush method and in Append just before the background `Task.Run`. In both `finally` blocks it is set back to false when `Interlocked.Decrement(ref _activeFlushes)` reaches zero. It is private and is only ever assigned, never read, so no logic depends on it. Its updates are also racy. The assignments are plain writes outside the interlocked operation, so one thread can see the counter hit zero and clear the flag while another has just set it. The counter is the real mechanism: its doc comment says Append starts a background flush only when it is zero, and disposal waits until it returns to zero.

I'm deleting the field and its doc comment, removing both true assignments, and making each `finally` a bare `Interlocked.Decrement(ref _activeFlushes)`. I'm not making the flag volatile or setting it inside a lock, because that would harden state nobody reads. The increment in the flush method stays where it is. I still need to confirm that the Append path increments the counter before `Task.Run`, because only the decrement sits in that lambda. Behaviour should not change. A test should check that disposal still waits for an in-flight background flush, and that a full buffer triggers only one background flush while another is running.